In the guild's received-requests screen, opening it only shows whatever join-request list the client already holds, so it can be stale. There is also no way to refuse all pending requests at once. The screen should fetch the current list on open and offer a one-tap refuse-all.

Right now the enable handler of After_GuildRecive calls OnChangedJoinRequestList to draw from GuildMgr's joinRequestList and subscribes to eventChangedJoinRequestList. Nothing asks the server for fresh data, so the panel shows whatever was cached. GuildMgr is gaining TryGuildJoinRequestList, whose response handler refills the list and raises the same event. So after the subscription I only need to call that request. The existing handler then redraws, and I don't have to build any new refresh path.

For refuse-all, the list items are getting single-entry accept and refuse calls through TryGuildJoinAccept. That method takes a list of account serials, so I map joinRequestList to accountSerialID with ConvertAll and send them with false in one request instead of looping per item. I skip the call when the list is empty. Recv_GuildJoinAccept removes the answered entries and fires the event. The button still needs wiring to OnClickAllCancle (the name keeps the existing spelling). A test should check that every pending serial goes out once and that an empty list sends nothing.